Appointment durations are whole minutes, yet Duree is held in a type that can carry fractions. Building an appointment's composed id silently drops any fractional part. Duree should be a whole number of minutes throughout, so no minutes are quietly lost.

GetRdvID builds an AgendaRdvComposedId from a Rdv. It casts rdv.Duree to int to make the Duration TimeSpan, and its summary admits that the cast drops any fraction. The cast exists only because Duree is not an integer type. A fraction that ever got in would change the id without any warning. Keeping the cast and rounding would only hide that mismatch. The cleaner fix is to make Duree itself a whole-minute integer on Rdv, so the TimeSpan constructor takes it directly.

This is a type change on Rdv, so other code needs checking. Wherever Duree is assigned, parsed or mapped from storage probably needs adjusting, and any source that really has fractions must decide how to convert at that boundary. The summary should now just say what the method builds. A test should check that a Rdv with, say, 45 minutes gives a Duration of exactly 45 minutes, and that the other id fields are copied through unchanged.